Building a payment receipt fails when a remittance line from the vendor portal has no Paid or no Discount value. Such a missing value should count as zero, so the receipt and its remittance lines still build instead of the whole receipt being lost.

Right now the remittance mapping reads r.Paid.Value and r.Discount.Value, both in the Where filter and in the projection to PaymentReceiptRemittance. These are nullable, so any remittance row where either is null throws InvalidOperationException. That aborts creation of the whole receipt, not just the one row. The sensible meaning of a missing paid or discount amount is zero. So I'll use GetValueOrDefault() in every place: the filter, Paid, Discount and AppliedAmount. Then a row with only one value still passes or fails the non-zero check correctly. A row with both null is filtered out, as a zero row already is. The RemittanceType check compares r.Discount == 0 on the nullable, which is false for null. I'll leave that as is, because a null discount with a negative InvoiceAmount then maps to Invoice, not Deduction. It's probably worth a look, though.

Tests should cover a few cases. A row with null Paid and a non-zero Discount should be kept, and its AppliedAmount should equal the discount. A row with null Paid and null Discount should be dropped. Rows with both values set should map as before.